The help handler in this dialog passes a bare 0x000F as the HtmlHelp command and stores the help context id in a variable named helpcommand. That makes the call hard to read and easy to get wrong. The call should read clearly as "show help for context 350" and behave exactly as it does now.

Right now the handler sets a uint named helpcommand to 350. It copies windowHandle into a redundant IntPtr called helpHWND, then calls HtmlHelp with that handle narrowed to int, the help file name, the literal 0x000F and helpcommand. The name is wrong because the value is the context id, which is the data argument. The command is the magic number. The extra IntPtr copy of something that is already an IntPtr adds nothing.

I'll rename the variable to helpContextId and cast windowHandle directly. In place of the literal I'll use HTMLHelpCommand.HH_HELP_CONTEXT from GMUtilities.GMHelperWPF, cast to uint. I'm not adding a local constant, so the same fix can go into the sibling dialogs that pass 349 and 29. I still need to confirm that HH_HELP_CONTEXT really equals 0x000F, or the behaviour changes. The int narrowing of the handle and the empty catch stay as they are. A check should confirm that context 350 still opens the same help topic.